The recipe multiblend edit screen no longer matches the shared select-with-list view models it uses. Their constructors now take a tidier set of named parameters across screens, and the "keep previous solution" reason for an optimization run now has a new name. The multiblend screen still uses the old argument names and the old enum member, so it does not build. Please update it to the current signatures so it builds again. The ingredient pricelist filter, the recipe and report-definition grid options, and the no-nutrient-table warning before an optimization must all keep working as before.

The multiblend edit view model builds several SelectWithListControlPerfViewModel instances in its wizard and report setup. It passes the base-and-specific-customer filter for ingredient pricelists as dataFilter, and the grid options for recipes and report definitions as selectGridOptions. For the report-definition selector it also passes canEdit: true. In the keep-previous-solution check, it blocks the run and shows MsgBox_KeepPreviousSolutionOptimizeNotPossibleNoNST when no nutrient table is active and the reason is PreviousSolutionReason.Optimize. The shared view models now use filter and gridOptions, and the enum member is now Optimization. The optimize routine also passes that reason to KeepPreviousSolution directly. None of the old names resolve any more.

The fix is simply to rename at each call site so the code tracks the new signatures. I could rebuild these calls with all-named arguments. But the recipe selector uses a long positional run, then a named grid-options argument, then a positional validation delegate (ReportWizardHelper.ExecuteCustomValidationForStatus). That only compiles if the named argument sits in its real parameter position. So I keep the shape and only rename selectGridOptions to gridOptions. I still need to confirm that gridOptions really is in that slot in the new constructor and that the delegate still binds to the parameter after it. The pricelist selector only needs filter in place of dataFilter.

The canEdit: true on the report-definition selector has to go, because the new constructor probably no longer has that parameter. The batch processing wizard is changing the same way, dropping flags such as useBaseSelected, hideExportSelector and forBatchProcessing. What I must check is whether editing report definitions from that selector still works without the flag. That could come from a default, from the permission argument, or somewhere else. I should not assume either way. The other changes keep the filter and entity-permission arguments as they were, so the row set should be unchanged.

Besides this file, the enum rename touches every place that uses PreviousSolutionReason, and other screens that build these select view models need the same renames. Those need a sweep too. A test should check that KeepPreviousSolution with the Optimization reason and no active nutrient table shows the blocking message, and that other reasons do not. A second test should check that the pricelist selector still applies the customer filter and that the report-definition grid still shows only the code and description headers.